The ERP order-transfer code no longer matches the current shared eShop library. Component IDs, order and order-line field identifiers, web-user fields and the ERP order-status enum have been renamed there, so this code fails to build against it. It needs to use the current names while keeping the ERP order exactly as it is today: the same component-to-data-class mapping, the same card, payment and cart values, and the same web-user lookup. Sibling servers and config code are being aligned the same way, and the solution only builds once all of them agree.

Today this ERP server maps table names to component IDs in `NameToComponentId`, creates the matching Erp*DataClass for each ID, and builds an ERP order from an Evvilix order. Each step refers to library identifiers that are now out of date. Examples are `ComponentID.Article`, `ComponentID.ERPDocument`, `EvvilixOrderFields.CardTypeDescription`, `EvvilixOrderLineFields.CurrencyIso`, `WebUserFields.UserNo` and `OrderStatus.Created`. The shared library now uses a consistent naming scheme: component IDs end in "Component", card fields start with "CreditCard", and the web-user key is `WebuserNo`. This file has to follow. The business server and the config plugins are being moved to the same names, so the whole solution changes together.

The component switches are simple: each old ID has exactly one new counterpart, such as `ArticleComponent`, `ContactComponent` and `ErpDocumentComponent`. The order transfer needs more care, because a rename can hide a change in meaning. I match each old field to the column it read before. Card transaction id becomes `CreditCardTransactionId`. The card type name is read from `CreditCardType`, both for the guard check and for the value written to `CardTypeName`. The card company customer number becomes `CreditCardCustomerNo`. The card number becomes `CreditCardVisibleNo`, which is probably the masked number, as it was before. Terms of payment become `PaymentTerm`. On order lines, article number, buyer note and currency move to `ArticleNumber`, `BuyerNote` and `Currency`.

One mapping needs a closer look. `OrderFields.ShoppingCartID` on the ERP side will be filled from `EvvilixOrderFields.EvvilixOrderNo`, because the order-side field set no longer has a separate shopping-cart id. The cart id is probably the Evvilix order number itself, and the config code already filters by `EvvilixOrderNo`. I still need to confirm that the ERP reads it as a string the same way. The order status should use `ErpOrderStatus.Created` and not the Evvilix-side state enum, because this value goes into the ERP order table. In `FetchWebUserForOrder`, both the current-user check and the filter move to `WebUserFields.WebuserNo`, and the order's user comes from `EvvilixOrderFields.WebUserNo`.

I am not using aliases or compatibility constants that keep the old names in place. That would leave two vocabularies in the code, and the other servers are switching to the new names directly. Keeping the literal values, such as payment type 43, and the guard logic exactly as they are keeps the change reviewable as a pure rename plus one remapping.

Behaviour must not change in a few places. The card block still runs only when both the transaction id and the card type name are non-empty. The reserved amount is still the larger of the summed line gross prices and `AmountReserved`. An unknown currency still falls back to number 0. User-defined columns are still copied by name. If any new identifier points at a different column than the old one, the ERP order will be silently wrong instead of failing to build. So I need to check each name against the library's field definitions.

A test should turn an Evvilix order that has card data, a payment term, lines with currency, and a non-current web user into an ERP order. It should then check that every mapped ERP field has the expected source value, that the status is `Created`, and that the cart id equals the order number. A second case without card data should confirm that no card or payment fields are written. A further check should confirm that each table name resolves to the right data class.